The shared file-service base class has names that make it hard to read. The separator constant is called `path_Separator`, which sits oddly next to the `pathSeparator` property. `ExtractFileName` stores its split result in a vague `impl` variable. Rename both so the intent is clear to readers. Behaviour must stay exactly the same.

The base class defines a private constant `path_Separator` set to '/'. A protected virtual `pathSeparator` property returns that constant, and the helpers use the property. The two names differ only by an underscore, so it is easy to confuse which one to use. The constant is really the default that subclasses may override, so I'll call it `defaultPathSeparator`. In `ExtractFileName`, the array from splitting on `pathSeparator` is named `impl`. That says nothing, so `pathSegments` fits better. The existing comment about Split always returning at least one element still holds.

The constant is private, so the rename stays inside this class. Its only use is probably the property, but I'll check within the class. Nothing observable changes. A path with no separator still comes back whole, and a trailing '/' still gives an empty name. A test could pin those two cases plus a normal nested path, to confirm `ExtractFileName` is unchanged.